The tuning knobs on CacheSettings have meaningless names (vm5, nmg, r38, and a helper x4h), so anyone reading SymbolCache cannot tell what each number controls. There is the open-query threshold that decides when pending entries get flushed, a merge percentage, a rewrite percentage, and a per-volume cap on merged files. I want these settings and the helper renamed to descriptive names throughout, with no change in behaviour. That way the volume-selection logic and the threshold check can be understood and tuned without reverse-engineering what each field means.

Today SymbolCache builds its CacheSettings with vm5 = 10, nmg = 50 and r38 = 30. The OpenQueryThreshold setter writes vm5. ExceedsThreshold compares activeCount >= vm5. In the volume-selection loop, a volume is picked as the start when ValidFiles <= TotalFiles * r38 / 100. The same loop and the backward walk that follows both call x4h(stats.TotalFiles) to get a size bound on merged files. From these uses, vm5 is a limit on pending or active files, r38 is a percentage of valid files below which a volume is worth rewriting, and x4h returns the maximum number of files that may be merged for a volume of a given size. nmg is set to 50 but is not read anywhere in this file. It is probably a merge percentage used inside x4h, which still needs a look.

I am renaming them to PendingFileLimit, RewritePercent, MergePercent and MaxMergedFiles. These names describe how each value is actually used here, which beats inventing abstract names. I am keeping the numeric defaults and every comparison exactly as they are. That includes the <= in the rewrite test, the >= in ExceedsThreshold, and the long casts before dividing by 100, so the rename cannot shift any boundary. The public OpenQueryThreshold setter keeps its name because callers depend on it, and only its backing field changes.

CacheSettings lives elsewhere, so its declarations and the body of x4h have to be renamed too. Any other users of these members across the project also need updating. The compiler should catch all of them. Since this is purely a rename, the existing tests that cover volume selection and the pending-threshold flush should pass unchanged. A focused test could still confirm the boundaries: flushing happens exactly at 10 pending files, and a volume at exactly 30% valid files is selected as the start.